During a secure DFU update, the response to setting the packet receipt notification value is rejected because the parser expects it to be as long as a CRC response. The set-PRN reply should be accepted with its result code so that updates can proceed.

Today PrnParser.Unpack returns null unless the packet is at least 11 bytes, starts with HEADER, and has the PRN opcode in byte 1. It then reads the result from byte 2, an offset from byte 3, and a CRC from byte 7, as if the reply were a CRC response. A set-PRN reply only carries the header, the opcode and the result. A real 3-byte reply is therefore dropped as null, and whatever reads it never sees a success. I'll lower the minimum length to 3 and set only DfuResult. I won't fill Offset and Crc32 from later bytes, because for this opcode they carry nothing.

If a longer packet arrives, the extra bytes are simply ignored. Null packets, a wrong header, a wrong opcode, and anything shorter than 3 bytes still return null. Callers that read Offset or Crc32 off a PrnResponse probably need a look. A test should unpack 0x60, 0x02, 0x01 and get Success back.